Scene tests can drive the game only through taps, clicks and waits, and can only read back a coarse summary of the screen. Nothing lets a test turn the device or resize its window, so the camera scaler's reaction to a new aspect goes untested. The summary also leaves out much that a regression would change: the player's material and what it sends over the network, the store's cards, the horse each picture holds, the theme, and how the crowd reacts. Tests also need to read the details of a single named object.

Today `Show` builds its readout from a few sources. It lists the active screens and each active text. For the local player it gives x, state and score. It gives the camera's x along with the obstacles in view, and finally the coin total. `Resume` and `Quit` only broadcast to the engine, and nothing changes the screen size. A test of the camera scaler therefore cannot make the aspect go from landscape to portrait. Tests of the store, themes, networking and crowd also have nothing to assert on but side effects.

For resizing I give Host a call that takes a width and height and passes them to `Screen.SetResolution`, keeping `Screen.dpi` as it is. I leave the camera itself alone, because the point is to watch the scaler notice the change on a later frame. A test then resizes, waits a little and reads `orthographicSize`. The scaler test expects 5 at 1920×1080 and 5 divided by 1080/1920 after turning to portrait.

I extend `Show` rather than add many small readers, because tests already assert on it with Contains. The player line gains the horse renderer's shared material name, read null-safely. A second line reads the `NetworkSyncTransform` fields `m_vPosition`, `m_fRotation` and `m_vScale` through the existing `Private` helper. That line assumes every local player carries that component; if one might not, `GetComponent` returns null and `Private` on null probably fails, so that needs a look. Store cards are ordered by their `RectTransform` anchored x and shown with name, x and the red channel of their first image. Pictures are listed only for elements that hold horse properties, and the line is dropped when there are none. The theme line needs both a front crowd piece and a cloud, and adds the distinct, sorted particle material names. The crowd reaction takes the first crowd animator and reports whichever of the Neigh and Yay bools is set, else Idle. That relies on those animators having both parameters, which is probably true but worth checking.

The new lines go before the coin line, so coins stays last and the lines that were already there keep their order. Existing tests that match substrings should not break. Any test that compares the whole output exactly would, though, and that is worth checking.

For single objects I add a separate inspector that takes a name and, for each active transform with that name, gives world x and y, z rotation and sibling index. It appends only what the object has: camera size, renderer material, animator speed and normalized time, particle count, image sprite and text alpha. When nothing matches, it says so instead of returning an empty string. I keep this apart from `Show` because per-object detail for every object would swamp the summary.

Tests should pin the resize-driven camera size, the synced-transform and material lines after starting a race, card order and colour in the store, and the crowd's reaction. For the inspector they should cover a known name such as the main camera, plus the message for an unknown name.